Panel incidence angles can come out as NaN. When the panel normal lines up with the Sun or Earth direction, rounding can push the normalized dot product just past ±1, and Math.Acos then returns NaN. That NaN spreads into the power results. The Sun and Earth incidences should always be finite angles, including when the vectors are exactly aligned or opposed.

Today EarthIncidence and SunIncidence in CSolarPanel both take Math.Acos of the dot product of the incidence vector and dipsat_normal, divided by both norms. Mathematically that ratio lies in [-1, 1], but floating-point rounding can leave it slightly outside, for example 1.0000000002. Acos then returns NaN, and CSng carries it on. Aligned cases are common: the Select Case sets dipsat_normal to axis vectors such as Z = -1, and the Sun or nadir direction can line up with such an axis. The body-face calculations for tetaface and earthsatantang in the power module do the same thing and need the same treatment.

I clamp the ratio with Math.Max(-1, Math.Min(1, …)) inside Acos. I don't add a tolerance check or switch to atan2, because clamping keeps the formula as it is and only changes values that were out of range. Clamping does not help a zero-length vector, where dividing by the norm already gives NaN, so that still needs a look. A test should feed exactly parallel and antiparallel vectors and expect incidences of 0 and π, not NaN.